The appointment form no longer compiles. `Globals` is ambiguous, because both `LanviRix.Helpers` and `Tai.Services` are imported. Several `using` lines point at namespaces the project probably no longer has. The partial `frmAppointment` class also appears to declare some fields more than once. The form must build again and still flag appointment changes with this machine's GUID, so other stations reload correctly.

After saving an appointment header and its details, the form calls `SetChangeDB("data_change_appointment", Globals.GuidCpuValue)`. The file imports both `LanviRix.Helpers` and `Tai.Services`. Each probably exposes a `Globals` type, so the bare name is ambiguous. I qualify it as `Tai.Services.Globals.GuidCpuValue`, the same choice the main form's save path and refresh-timer title make. That keeps the value written to the change flag the same source other machines compare against. A `using` alias could also work, but other code here may still want the helpers' `Globals`, so qualifying this one call site is narrower.

This partial also declares `_viewMode`, `_actionRemove`, `_dateChange`, `_appointmentIDCopy`, `_resourceIDHover`, `_dateTimeHover` and `_turnSelected`. `_viewMode`, `_resourceIDHover` and `_dateTimeHover` are also declared in another partial of the same class, which is a duplicate-member error. I drop them here. Whether each field is still declared exactly once somewhere in the class, including `_viewMode` with its week/today initializer, needs a look before I rely on it. I also remove the imports for `Appointments.Services`, `Reports`, `Reports.Reports.Appointments` and `POS`, which nothing here probably needs. The real test is a clean build. Beyond that, saving an appointment should write this machine's GUID to `data_change_appointment`, so that station's own timer can tell the change is its own and other stations reload.